Restoring the contact database from a backup archive currently wipes the existing database before the archive is read. If the archive is corrupt or unreadable, the user is left with an empty or half-written database and loses their contacts. The current database should be replaced only once the archive has been fully extracted.

Right now the restore path opens a FileStream on MainForm.DatabasePath with FileMode.Create before ZipArchive.Read(text) even runs. Create truncates the file immediately. Every ZipItem is then extracted straight into that stream. So any failure while reading or extracting, such as a bad archive or a corrupt entry, leaves the database truncated or partly overwritten. I want the destructive step to happen only after extraction has succeeded.

The simplest way is to extract into a MemoryStream first. Once the using block around the archive has finished without throwing, I open the FileStream with FileMode.Create and copy the buffer across with WriteTo. Writing to a temporary file and then swapping it in would also work, but it adds file handling the database probably doesn't need. The trade-off is that the whole database sits in memory for a moment.

Multiple entries are still joined in archive order, and I'm leaving that behaviour alone. The progress bar updates and the success message stay the same. If reading or extracting the archive throws, the file is never opened at all.

A test should pass an invalid archive and check that the existing database file is unchanged. A second test should check that a valid archive still produces identical bytes.